When the theme editor copies timetable settings from a calendar, the InfoHeaderBrush is shared by reference, while the other brushes are copied. Edits made in the editor can therefore leak into the source calendar's brush. The editor should take its own independent copy of InfoHeaderBrush, and a null brush should stay null.

The method that fills `_timetableSettings` from `calendar.TimetableSettings` assigns `InfoHeaderBrush` directly. The comment next to it says this plainly: no null check, and a null brush is just carried over. So the editor's settings and the calendar end up pointing at the same brush object. Any change to that brush inside the editor also changes the calendar's brush. The other brushes elsewhere use a clone-or-null pattern. The sibling code that loads from a theme, and the code that writes settings back to the calendar, need the same treatment for `InfoHeaderBrush`.

I'll clone when the brush is non-null and keep null otherwise, casting the `Clone()` result to `Brush`. The null check matters because calling `Clone()` on null would throw. It's probably worth a test that loads a calendar with a brush set and asserts the copied brush is not the same instance. A second case should show that a null brush stays null.